HTML reports and mails built from action data all show the same header colour, so the state of an action (started, completed, triggered, critical, errored, recovered, test, idle) cannot be seen at a glance. The header colour should follow the state of the data.

The HTML templates hard-code one header style, "background-color: #1E88E5;", so every exported page looks the same whatever happened. That exact string works as a placeholder. I plan to add a static class, ReplacementTag, that holds it as HEADER_BACKGROUND_COLOR, with one replacement style per state. The renderer can then do a plain string replace, and the templates need no new token syntax. Some states share a colour: completed, recovered and test use #1976D2, and critical triggered and idle use #e64a19. That is a deliberate choice of palette.

The replace only works if the template text matches the constant byte for byte, spacing and the semicolon included. I still need to check the template files against it. The code that picks a colour from the action state still has to be written or wired in, probably near the HTML export code that uses the new table helpers. A test should render one template for each state and check that the expected style is in the output and the original placeholder is gone.